Lobby feed items carry their kind as bare numbers, 0 for a chat message and 1 for a system line. Nothing says what the numbers mean, and a typo would go unnoticed. Every place that builds a feed item should state its kind by a readable name, so the feed's meaning is clear from the code.

In the live-list refresh, a "X vs Y started." announcement is built with Kind = 1. In the chat poll, each message is built with Kind = 0. The preview setup in another file also seeds system lines with Kind = 1. These literals are the only record of which kind is which. The rendering code probably branches on the same numbers, so a reader has to guess that the values stay in step across files.

I'll give FeedItem named constants for the two kinds, Message and System. Each construction site then uses FeedItem.Message or FeedItem.System. I'm keeping Kind as an int with constants rather than changing it to an enum, because that keeps the field type and every numeric comparison working unchanged. The values must stay 0 and 1. Any comparisons against Kind elsewhere still need a look and should move to the names too. A test could check that the constants equal 0 and 1 and that a started-match line comes out as System.